Opening a generated check PDF for viewing, or sending it to print, can fail with an error when the PDF application hands the file to a copy that is already running. Viewing and printing should work without error whether or not the viewer is already open.

Both the view routine (objPdfProcess, opening mstrOutPDFName) and the print routine (oProcess with the "Print" verb) call Start, ignore what it returns, and then read HasExited to decide whether to Dispose or Close. The launch probably goes through the shell, so Start can return false when the file is passed to an existing viewer instance instead of a new process. In that case no process is tied to the object, and reading HasExited probably throws InvalidOperationException. That is most likely to happen on the second print or view while the viewer is still open.

I'll fold the Start result into the condition, so HasExited is read only when a process was actually started. A try/catch around HasExited would also stop the error, but it would hide the real cause. Checking the documented return value is clearer. Any exception thrown by Start itself, such as a missing file association, is not handled here. To test this, I'll run the view path and then the print path again with the viewer already open, and confirm that neither raises an exception.